Three problems in the app's screens need fixing, with tests that pin them. Picking a photo of a few megabytes drops the connection, because the browser sends the image back to the server in one message. Changing the storage location signs the user out and then reloads the app, but the reload can cut off the sign-out request before it finishes. The sharing dialog is only tested as a bare component, not as a user reaches it from the start page. Large photos must load, sign-out must finish before the reload, and the sharing test must follow the real path.

The sharing test renders SharingInfo by hand with a UnixTS parameter, next to a P11MessageBox, in a render fragment. That proves the component works on its own. It does not prove that a user can reach it. I will render Shared.Pages.Index with dialogs instead. The test clicks "Share a task", types 1700000000501 into the text input, and then waits for "Alex" and for the line "Share via email, WhatsApp, Viber or other platforms". The rest of the test, ticking the checkbox and pressing Save, stays the same.

The photo problem is a limit on the server side. The image comes back from pE_Web.media.load as a base64 data URL in a single hub message. The default maximum receive size for the Blazor hub is far below a few megabytes, so the circuit drops. The fix belongs in the host's startup: AddHubOptions on the interactive server components, with a comment explaining why. In the test I will not assert an exact number. An assertion of at least 8 MB states the need and leaves room to tune the value. Reading the setting is awkward because ComponentHub is internal. I will load the type by name from the assembly of CircuitOptions, build IOptions<HubOptions<ComponentHub>> by reflection from a WebApplicationFactory over the App, and cast its Value to HubOptions. That checks the real registration rather than a copy of the number. The test needs using directives for Mvc.Testing, SignalR and Options.

The sign-out race probably comes from the logout form being submitted and the reload starting right after. The browser then abandons the request. What I want is for submitLogoutForm in pE.js to post the form with fetch and await it. It should then go to the URL the response lands on, and only then return to .NET, which reloads the app. A bUnit test cannot see the order of events inside the browser. So I will run pE.js in node behind fakes. The fakes are a document whose getElementById returns a form with action /api/logout, an empty FormData, a location.assign that logs, and a fetch that waits 50 ms before logging and returning a url. The exact expected output is "post /api/logout | to http://localhost/ | returned". That order is the point of the test: if the function returned before its fetch resolved, "returned" would print first.

The legal pages tests already start node against pE.js for pE_Web.back. I will move that code into a shared helper that takes the fakes and the code to run. The helper wraps the code in an async function so it can await, and joins the output lines with " | ". BrowserBack then becomes a single call to it. It can drop its Diagnostics and Json usings.

Separately, the OTP revoke form shows its error only on the first render of its error box. _attempt therefore has to be bumped once the answer arrives, not before the request. The account test should type a wrong backup code first, see "Disabling otp/2FA failed.", dismiss it with OK, and then succeed with the right code.